Several scripts use variable names that mislead readers. Fields holding a bitmask for the ForeMiddleground layer are called `_layer`, as if they held a layer index. Dynamite's `Throw` takes a parameter named `direction` that is really the full launch velocity. Other names are vague or point the wrong way. The names should say what the values are, so that later edits don't misuse them. Behaviour must stay exactly the same.

In Dynamite, `_layer` holds `1 << LayerMask.NameToLayer("ForeMiddleground")`. That is a mask, not a layer number, and it is passed as the layerMask argument to `Physics.OverlapSphere`. Someone could easily pass it where Unity expects a layer index, such as `gameObject.layer`, and get silent bugs. I'll rename it `_layerMask`. `Throw(Vector3 direction)` assigns its argument straight to `rigidbody.velocity`, and the existing comment has to explain that the "direction" also sets the speed. Naming the parameter `velocity` makes that comment unnecessary, so I'll drop it.

The same mask pattern appears in GoldStream, Sensor and Trigger, so I'll rename those fields too for consistency. In GoldStream I'll also drop the redundant `== true`. Vague locals get the same treatment: `r` becomes `velocity`, `normal` becomes `fade`, `posa` and `posb` become `playerPos` and `pickupPos`. In Player, `localStartPosition` is actually the Lerp target, so it becomes `targetPosition`.

The `_layerMask` fields are private, so the rename stays within each file. `Throw` is public, but callers pass the argument by position, so they don't change. Any call using the named argument `direction:` would need updating, and I still need to check for those. There is no logic change, so a test only needs to confirm that the thrown dynamite keeps the given velocity and that the blast still affects only ForeMiddleground colliders.